Assigning one TLimit wrapper to another through op_Assign has no effect. The call returns a wrapper around the left-hand object, but the left-hand TLimit keeps its old state and nothing is copied from the right-hand one. Callers expect assignment to behave like the C++ assignment operator and copy the argument's contents into the target object. It should do that.

Right now op_Assign in NTLimit builds leftResult by wrapping _instance. When arg1 is non-null, it calls arg1.CPP_Instance_TLimit() and throws the pointer away. The only work done is fetching the pointer, so no assignment ever happens, and returning a wrapper around the unchanged left object hides the problem. The fix is to dereference both native pointers and assign, *_instance = *arg1.CPP_Instance_TLimit(), so the copy happens on the native side. That matches what C++ operator= means, and I don't need a new native entry point or a way to copy field by field. I'm keeping the null guard on arg1, so passing null still leaves the target unchanged and returns the wrapper without crashing.

One edge case is self-assignment. Both pointers refer to the same object, and it should end up unchanged. The struct-level copy also depends on how TLimit is laid out as an unmanaged struct, and I still need to check that. A test should create two NTLimit objects whose native contents are distinguishable and assign one to the other. It should then confirm that the target's native memory matches the source, that the returned wrapper refers to the target's instance, and that a null argument changes nothing.